The praise and call-praise cooldown values in the catwalk show data are stored with a different signedness than the code that uses them. Every caller has to cast them before computing the remaining cooldown. These values should be plain signed integers so cooldown math reads directly and stays consistent.

Today the remaining-cooldown code works the same way for praise and for call-praise. It takes the elapsed time as a uint difference between nowTime and LastPraiseTime (or LastCallPraiseTime), casts it to int, and subtracts it from CatWalkData.TShowPraiseData.m_nPraiseCD or m_nCallPraiseCD. It also casts those cooldown fields to int. The result is clamped at 0. The cast on the cooldown fields exists only because they are not declared as int. The clean fix is to declare them as int where the show-praise data is defined, and that type change belongs in another file. Once that is done, the casts here go away.

I cannot simply drop the casts and leave the fields as they are. If they are probably uint, uint minus int promotes to long, and assigning that to int currentCD would not compile. So the field declarations, plus anything that parses or assigns them, still need a look. The elapsed-time cast stays as it is. A test should pin down that a 30-second cooldown with 12 seconds elapsed yields 18, and that elapsed time beyond the cooldown clamps to 0, for both praise and call-praise.